The editor gives names to four struct IDs, 0x1640, 0x1650, 0x1660 and 0x1670, calling them Note, Egg, Red Feather and Gold Feather. These IDs are not among those known to be the game's own, so the names may be wrong. Only confirmed IDs should be named. Structs should show no name, and the add list should not offer them as templates.

Right now ObjectData's constructor names the four struct IDs and sets a public isStruct flag on them. populateAddObjectList uses that flag to put these templates into everyStruct and everything else into everyObject. There is also a mapping from names to numbers elsewhere that gives entries for Note, Red Feather, Gold Feather and Egg. The comment above the switch already says only the game's own IDs are listed, and these four are not confirmed, so they break that rule. Since isStruct is only set for these cases, I will remove the cases, the field and the mapping entries together, rather than keep a flag that is never true. populateAddObjectList then adds every named ID to everyObject, and everyStruct stays empty. I still need to check anything that reads everyStruct.

Tests that read world.structs[0].objectName as "Note" should check objectID 0x1640 instead. The stats test changes too. The names that drive the counts now read "" for the struct, so it counts as Structs A, B and C and adds to Shared. A test should pin that label text exactly.